The print stations tabs in the product group and product editors list the stations, but ticking a station's box does nothing: nothing reaches the tab's assigned stations, so saving changes nothing. Routing food to the kitchen and beer to the bar from those editors should work, and the module's end-to-end printing test should set up its routing the way a user does.

Today the StationItemsControl only builds the ItemsControl declared in XAML. No code ties a check box to the view model, so a tick never reaches the tab's Items. The end-to-end test in the module tests hides this. It calls SaveProductGroupPrintStations and SaveProductPrintStations on the stations service directly, so it passes even though no user could make that assignment. I plan to give the shared base, AssignablePrintStationsViewModelBase, two methods. IsAssigned answers whether a station is in Items, compared by Id. Assign first removes any entry with that Id and then adds the station back when it is ticked. Comparing by Id matters because PrintStations comes fresh from the service each time, so the objects will not be reference-equal to the ones in Items. Removing first also means ticking a station twice cannot make a duplicate. The control's Loaded and Click handlers then call these two methods.

In the test I replace the direct service calls with what the tabs do. I set ProductGroup or Product on ProductGroupPrintStationsViewModel and ProductPrintStationsViewModel, assign Kitchen or Bar by name from PrintStations, and assert that Save returns true. The existing file checks should then prove that the tab's save reaches the printers. I add a line to the summary saying the stations are ticked in the editors' tabs.